When the last dinosaur in a hunt level is shot, the "completed" sound can play more than once, and the countdown can keep running and fail a level already won. The completed screen and sound should play exactly once, and a won level should stay won.

In Muzzle.Update, the check dinosKilled >= totaldinos starts showCompleted and plays completedSound. Nothing turns the check off afterwards, so it passes again on every later frame. Each frame restarts the coroutine and the sound, and the timer countdown keeps going on a finished level. Update already returns early when isgameStarted is false, so clearing that flag at the moment of winning stops all of the per-frame work below that check after the first win frame. That is easier than adding a separate "won" flag, and it covers the countdown too. SoundManager.playSound also ignores the clip it is given and replays the source's current clip. I'm fixing it to PlayOneShot(clip) so the right sound is heard.

In the hunt test, I should set the detective's Muzzle timer to 2 so the countdown would run out during the later 1-second wait if Update still ran after the win. I then gather every sound output across the final shots and the wait. Asserting Single on "sound: completed" pins down that it plays once, and the scene checks that follow confirm the completed flow still moves on.